FindByPK and FindByPK1 accept a projection and an extraWhere filter. Today the filter only works on members named in the projection, so a caller cannot select a few columns while filtering on another column of the entity. Callers should be able to filter on any entity column whatever the projection. The same holds for every generated entity class with these methods.

Right now both overloads start from findByPK with the key. When a projection is given they wrap it in Dynamic LINQ's Select("new(...)") and then apply Where(extraWhere) to the result. After that Select, the element type is an anonymous type that has only the projected members, so a filter naming any other column fails to parse. The doc comment on FindByPK even says so. The fix is to apply Where on the entity query first and then project. Both calls stay null-guarded, and projection-only and filter-only calls behave as before. I considered documenting the restriction or telling callers to add filter columns to the projection. That pushes the burden onto every caller and changes the shape of the returned rows, so I'm reordering instead.

The same pattern appears in many entity classes, FindByPK and its reader-returning twin FindByPK1 alike. Each needs the same reorder, and the doc comments that describe the old order need updating, including this one. Other entity files probably have it too and still need checking. A test should pass a projection that leaves out a column and an extraWhere on that column. It should check that FindByPK returns the row or null as expected, and that FindByPK1's reader gives the same result.